The localization library book classes use terse, throwaway loop and local variable names such as `v`, `val` and `ia`. They appear in the word-count methods, the enum-coverage unit tests and the input-action unit test. Anyone reading these methods has to work out from context what each one holds: a dictionary entry, an enum member, or the main input actions. The variables should have descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only, and nothing observable should change for callers.

In each `GetWordCount` across the three book classes, the code loops over `bookData` with a `KeyValuePair` named `v` and adds up `v.Value.Split().Length`. The generic book and the int-tuple book each have a unit test that walks `Enum.GetValues(typeof(T))` with a variable `val`. It skips names containing "obsolete" and entries already in `bookData`. The generic book also skips keys for which `IsKeyWithoutLocale` is true, and the tuple book checks the keys `(0, val)` and `(1, val)`. The input-action unit test stores `PlayerManager.instance.mainInputActions` in `ia` and indexes `ia.asset.actionMaps`. Nothing here is broken. The only trouble is that single-letter and abbreviated names make the reader decode intent.

I'll rename `v` to `entry`, since it is a key/value pair from the dictionary. I'll rename `val` to `member`, because it is an enum member. That matters here because "value" would be confusing next to `KeyValuePair.Value`. I'll rename `ia` to `inputActions`, matching the type `MainInputActions`. I considered more specific names like `localeEntry` or `enumKey`, but the generic type parameter `T` means the key could be any enum. Simple role-based names fit all three classes and keep them consistent with each other. I'm keeping the index `i` in the action-map loop and the `action` loop variable as they are. `i` is an idiomatic index and `action` is already descriptive.

The main risk is a missed occurrence or a name collision. Every use of each renamed variable sits inside its own loop body or method, so I need to update every reference within that scope. That includes the tuple constructions `new Tuple<int, T>(0, member)` and `(1, member)`, and each `ToString()` call. I should also check that `member`, `entry` and `inputActions` don't shadow a field or another local with the same name in those methods. Parts of the unit-test bodies past the visible checks still need a look in case they reference `val` further down. If they do, those uses must be renamed too, or the build breaks.

Nothing outside these local scopes changes. No public signatures, interface members or fields are touched. Callers of `ILocalizationLibraryBook` and anything reading `bookData` are unaffected. Since the variables are locals, no serialization or reflection concern applies.

There is no new behaviour to test. What matters is that the project compiles and existing behaviour holds. For a fixed `bookData`, `GetWordCount` should return the same count as before. The enum unit tests should flag and skip the same members, and the input-action test should visit the same action maps and actions. Running the existing localization unit tests before and after the change and comparing their outputs would pin that down.